The DragonBallData code refers to identifiers that no longer exist, or never did, in the shared definitions: PlayerData.E_DATA_TYPE.E_DATA_DRAGON_INFO, ActiveEnum.LongZhu and ENUM_EVENTSTATUS. Because of this it does not compile alongside the rest of the client. The dragon-ball wish logic should use the same activity-type, activity-status and player-data keys as the rest of the codebase, so the project builds. Wishing, ball-finding and wish-finished checks must keep their current meaning.

Today DragonBallData does three things. It lazily creates its own instance in PlayerData.MyData under E_DATA_TYPE.E_DATA_DRAGON_INFO. It finds its activity with ActivitiesData.GetFirstDataByType using ActiveEnum.LongZhu. It compares activeData.iActiveStatus against ENUM_EVENTSTATUS values: FINISH counts as "already wished" and AVAILABLE counts as "can find ball". Other files are being moved to a common vocabulary: PlayerData.ITEM, ARMY, SIGNIN and similar keys on PlayerData, and the ENUM_ActiveType enum, where the wishing activity is ACTIVE_WISHING = 40. This class still uses the old ad hoc enums, so it falls out of step and breaks the build.

My plan is a straight substitution with no change in behaviour. The data slot becomes PlayerData.DragonBall. I expect that key exists, or is added alongside the other PlayerData keys, but I still need to confirm it. The activity lookup uses ENUM_ActiveType.ACTIVE_WISHING. For status, FINISH maps to ENUM_ActiveStatus.ACTIVE_RECEVED and AVAILABLE maps to ACTIVE_COMPLETED. Before settling this, I need to check that ENUM_ActiveStatus has those members with the numeric values the server sends for finished and available. Otherwise CanWising, CanFindBall and WisingFinish would quietly flip. I am keeping the unusual spelling RECEVED only because it has to match whatever the enum declares.

The activeData getter still dereferences the GetFirstDataByType result without a null check. The substitution doesn't touch that. A test should cover the three boolean methods over the full matrix of ballState equal or not equal to wishState, and status received, completed, or something else. It should also confirm that the activity lookup resolves type 40.